Applying preferences sometimes loses changes. The settings pass and the queued engine-settings writes, including the new bit-rate limits, run at the same time. Either one can overwrite the other, or the change check and save can run before the final values are in place, so a change can be left unsaved. Separately, every rebuild of the max recording and stream-link format lists resets both selections to the engine setting or the first entry, even when the user's current choice is still in the list. Apply should keep every change and save last. A selection that is still offered should stay.

Today the apply path calls ApplySettings_Device_Encoder and then queues two separate asynchronous actions. The first runs SettingsApplier.ApplyAllSettings. The second builds the new encoder bit-rate limits, stores them in settings.mVideoEncoderBitRateLimits and assigns App.EngineSettings.Settings. The method returns true at once. Nothing orders the two actions, so they can run in either order or overlap.

That lack of ordering causes the lost changes. ApplyAllSettings takes recordingMutex, raises its flag so change tracking ignores its own writes, writes the settings, and then clears the flag before CheckForChanges and SaveSettings. If the other delegate assigns App.EngineSettings.Settings in the middle of that, or after SaveSettings has run, one set of writes can replace the other, or the save misses the limits. The format-list refresh has a related problem. Once the filtered lists are rebuilt, it sets SelectedMaxRecordingVideoFormat and SelectedMaxStreamLinkVideoFormat unconditionally. A choice the user made but has not yet applied is thrown away on every refresh.

For the ordering, I could make both actions take the mutex, or chain the second action onto the first. The simpler fix is to drop the separate ExecuteAsync call and call ApplyAllSettings at the end of the existing delegate, right after App.EngineSettings.Settings is assigned. It then runs on the same thread after those writes, so its CheckForChanges and SaveSettings see the final values and run last. The method still returns true before the engine settings are written, and the existing comment still describes that correctly. For the format lists, I only replace a selection when the list no longer contains it. The replacement is the same as before: the format matching the engine settings' height and frame rate, or else the first entry.

There are edge cases. Contains depends on how VideoFormat compares. If it compares by reference, the check depends on whether the rebuilt lists reuse the same instances from filteredFormats. I need to look at that, or the selection will still be reset every time. A null selection is not contained in the list, so it falls back as before. An empty list still leaves the selection null. An exception inside ApplyAllSettings now happens inside the queued delegate. As its own comment says, that leaves the mutex held and the flag set. That comment names the flag isApplyingSettings, which is wrong; it should say isUpdatingSettings.

Elsewhere, the encoder write method that ApplyAllSettings starts runs on a task. It should wait on recordingMutex and release it at once before it reads SelectedEncoder, so it runs after ApplyAllSettings finishes its writes. The encoder model's MaxVideoWidth is compared with format heights, so it should return mSize.height. VideoEncoderBitRateMpbs should use the same quality lookup as the preferences. The EDID list should offer the UserDefined entry that opens the file picker. I also tidy the comment about keeping the current compression-type selection in its list.

Tests should check three things. First, after apply, App.EngineSettings holds both the values from ApplyAllSettings and the new bit-rate limits. Second, SaveSettings runs after both. Third, rebuilding the format lists keeps a selection that is still offered, and a selection that was removed falls back to the engine-settings match or the first entry.